The countdown logic in TimeManager_P is hard to follow because its fields have meaningless names. num1, num2 and num3 hold the minutes, the tens digit of the seconds and the units digit of the seconds shown on the timer text. The flag `one` only guards against writing the level result more than once after a win. Anyone maintaining the code has to reverse-engineer the arithmetic to learn what each field means. The fields should get descriptive names that say what they hold. This should match the naming being adopted in TimeManager, and gameplay and saved results must stay exactly as they are.

Right now TimeManager_P counts `timer` down from 180. Each frame it computes num1 as the whole minutes left, which is `(int)timer / 60`. It computes num2 as the tens digit of the remaining seconds and num3 as the units digit. These fill four text fields: text and text1 get the two minute digits, and text2 and text3 get the seconds digits. Start resets all three to zero. The bool `one` begins true. In the win branch it gates the UpdateLevel calls, which store the better of `star` and `starSelf`, so the save runs only once, and then it is set to false. Nothing is broken. The problem is only that the names hide this meaning.

I'm renaming num1, num2 and num3 to minutes, secondsTens and secondsUnits. These describe exactly what the arithmetic produces. I'm renaming `one` to isUnsaved, because it is true until the level result has been written. I could turn the digits into locals or use a single formatted string instead, but that would change the UI code path. The sibling TimeManager is getting the same names at the same time, for its counting-up timer and its fail-time save guard. Keeping both classes parallel matters more than restructuring either one. So this stays a pure rename, and every expression stays textually the same apart from the identifiers.

The edge cases are the ones that already exist, and they must not move. When timer hits 180, minutes is 3 and the seconds digits are 0. The tens-of-minutes display stays 0. isUnsaved still has to flip to false only inside the save block, so the save still happens once per win. All these fields are private, so other code can't reference them by name. Still, I should search the project in case any scene, script or reflection-based lookup uses the old names. I'll also check that no other script in the project reuses `one` or `num1` in a way that this rename leaves inconsistent.

There isn't much logic to test here. A useful check would set timer to a few values, such as 180, 125.4 and 9.7, and assert that the four text fields read 0,3,0,0 and 0,2,0,5 and 0,0,0,9. A second check would confirm that reaching the win state on consecutive frames calls UpdateLevel only once.